The image helpers that lower DPI and JPEG quality must keep compiling, and keep behaving as they do today, while the radar, satellite and map display work goes in. Their pixel-type constraint should clearly mean ImageSharp's pixel interface and nothing else.

ReduceDpi and ReduceQuality are generic extension methods on Image<TPixel>. Each constrains TPixel to unmanaged, IPixel<TPixel> and relies on the file's imports to resolve IPixel. ReduceDpi clones the image and sets its horizontal resolution. ReduceQuality clones it and encodes it with a JpegEncoder. As more image code lands alongside the new radar helper, a bare IPixel is probably no longer guaranteed to resolve to one type. An ambiguous or wrong match would break these constraints.

I will spell out SixLabors.ImageSharp.PixelFormats.IPixel<TPixel> in both constraints. I could add a using alias or drop an import instead, but those would reach every other use in the file. Qualifying only these two constraints is the smallest fix and leaves the method bodies untouched. Other bare IPixel uses in the file, if there are any, still need a look. A test should check that both methods compile and still accept a common pixel type such as Rgba32, that ReduceDpi sets the resolution on the clone, and that ReduceQuality returns a decoded image.